Search screens that filter by session build SQL where the session ID's opening quote is never closed. The generated statement is malformed, so these searches fail instead of returning rows. The session value should be a properly terminated string literal so the search runs.

In this model's search, the interpolated string opens a quote before the SessionID value inside the call to {SysDataSP}(...), but the literal stops right after the value. It never writes the closing quote, and the function call's parenthesis isn't closed either. The optional "AND se.[EntryID]>=" style filters are then appended straight onto that open literal. Whatever filters are set, the SQL ends up syntactically broken, with the filters trapped inside the string. The fix is to close the literal and the call right after the SessionID, as "')", so the appended AND clauses follow a complete FROM expression.

The same missing quote shows up in many other Search builders, so I'm fixing those alongside this one. Each fix adds only the terminator and leaves the filter logic alone. One thing still needs a look: whether these AND clauses attach correctly after a table-valued function with no WHERE. A test should build the query with no filters and with the EntryID bounds set, then check that the session literal is closed and the SQL parses.